Hero has no construction step of its own, so code that builds a hero cannot run the Actor3 setup through Hero the way other Actor3 subclasses do. Callers also have no accessors for a hero's level, experience and mana. Hero should offer both, matching its sibling record classes.

Today Hero has a static initializer comment explaining that creating the prototype forces Actor3's static constructor to run first, but Hero exposes no static construction step. Sibling classes such as NumericRecord, MixedRecord and TextRecord are getting one that delegates to Actor3.ConstructActor, and Actor3 is gaining ConstructActor itself, which calls ConstantsHolder.InitializeInstance. Hero needs the same shape so the construction chain is uniform. Level, Experience and Mana keep their defaults of 0, so the step only has to delegate to Actor3. There is no need to assign them explicitly the way TextRecord does for its own fields.

I am also adding virtual getters that return Level, Experience and Mana as double. I cast the stored field to double, unlike the other records, which return the stored field as is, rather than exposing the fields differently. The getter names are unclear, and in particular GetBaseMetricB returns Experience, so I keep them as the surrounding code expects and probably check callers. A test should build a Hero through the new step. It should confirm that Actor3's setup ran, that all three getters return 0 on a fresh hero, and that after setting the fields each getter returns the matching value.